The inspection job fails or misbehaves on some file names. When it scans the folder for files named like the company alias followed by two underscore-separated parts, working out the ERP code can throw an exception for names whose company alias is long compared with the rest of the name. The rejected-file copies also carry a 12-hour timestamp, so a copy made in the afternoon can overwrite one made at the same clock time that morning. The ERP code should come out reliably for any matching name, and timestamped rejected copies should be distinct across the whole day.

Right now the ERP code is taken with `fi.Name.Substring(fi.Name.IndexOf('_') + 1, fi.Name.LastIndexOf('_'))`. The second argument is used as if it were an end position, but Substring takes a length. When the name is long enough this happens to work, because the next line trims the result back to its last underscore. When the first underscore comes late in the name, start plus length runs past the end of the string and Substring throws. The cut can never fall before the last underscore, because start plus length is always past that position, so `LastIndexOf('_')` never returns -1 and the following `Substring(0, -1)` cannot happen. The fix is to take everything after the first underscore and let the existing trim to the last underscore do the bounding. That gives the text between the first and last underscores, which is what the code was trying to get. I'd rather do this than compute an explicit length, which would just move the same arithmetic somewhere else. If an ERP code itself contains underscores, it now stays whole.

The rejected-copy names use "yyyyMMddhhmmss", where hh is the 12-hour clock. Since File.Copy runs with overwrite on, a copy at 13:05:10 silently replaces one from 01:05:10. Switching to HH fixes both copy paths in this file, and the matching rejected-copy path in another file needs the same change.

A test should check a short name like "A_B_C.txt" and a long-alias name such as "ABCDEFGH_X_1.c". It should also confirm that a stamp taken in the afternoon shows hours 13 to 23.